When a service call succeeds but a listener of the completion event or the status-change notification throws, the exception is treated as if the call itself failed. The real result is thrown away and a warning is logged. Errors from listeners should not be mistaken for service failures. Listeners of the finished event should also see the status already at data retrieved.

Right now everything after `_call.ExecuteAsync(Context)` runs inside the same try. That includes raising `ServiceCallFinished`, calling `NotifyTaskStatusChanged(DataRetrievalStatus.DataRetrieved)` and `trace.SetResult(result)`. So any exception from a subscriber, or from the trace, lands in the `catch (Exception e)` that is meant for failed service calls. That path logs through `LogService?.LogWarning` and returns an empty `ServiceCallResult` with `DidExecute = true` in place of the real result. The order is also wrong: `ServiceCallFinished` fires before the status becomes DataRetrieved and before the trace holds the result, so handlers see stale state.

I want to narrow the try so it wraps only the await. I'll declare `result` before the try, and after it do the notify, set the trace, then raise the finished event and return. The outer finally still runs either way. Listener exceptions now propagate to the caller rather than being swallowed, which I think is the honest behaviour. A test should check two things. First, a throwing `ServiceCallFinished` handler no longer produces an empty result or the failure warning. Second, the status is DataRetrieved by the time the event fires.